When a saved costs comparison is found on the costs comparison screen, the example batch size lines do not behave as they do after a bill is picked. If the default line is the last one, or the only one, its batch size stays editable when it should be locked. A right-click on that last line, which has a batch size, should offer its costed bill of materials. The found comparison should match the picked-bill case for every line, including the last, so a user cannot change the default batch size by accident.

After a comparison is loaded, the form code walks the example batch size lines of the UDO. It moves the current line with SetCurrentLine and checks U_IsDefault == "Y" to find the default line. The loop sets i to ExampleBatchSizes.Count - 1 and runs while n < i, so it never reaches the last zero-based index. With a single line, i is 0 and the loop body does not run at all. That explains the report: a comparison whose default is its last line is never treated as having a default, and the matching matrix row is never locked. The fix is to make the bound inclusive, n <= i, so every line from 0 through Count - 1 is checked. Row n + 1 stays the one-based matrix row.

I could also rewrite the bound as n < Count and drop i. The inclusive comparison keeps the existing shape and its comment about zero-based lines mapping to one-based rows, so the edit stays small. The right-click offer of RMBCostBom on the last line probably depends on the same per-line state that this loop sets up. That still needs a look, but a test will show whether the loop fix is enough for it.

In the same handlers I am also fixing COM lifetime. In the before-update handler the form is kept in TemporaryForm because OnFormDataUpdateAfter reuses it and releases it. When the update is cancelled, either because LoadToFormBeforeUpdate returns false or because an exception is thrown, that after-handler probably never runs, so the form would be left unreleased. I will track a cancelled flag and release TemporaryForm in the finally block only in that case. Releasing it every time would break the after-handler. The user data source set to "1" in the load path is never released, so it gets a finally that releases it. Its errors are still swallowed by the empty catch.

The edge cases are a single line that is the default, and a default sitting last among several lines. Both used to be skipped. A comparison with no lines gives i = -1, and the loop still does not run, which is correct.

The tests need a stored comparison created straight in the tables. I will insert a header for PARENT, revision R1 and cost category 001, plus one line with U_IsDefault 'Y' and batch size 2. Then the tests open the DORBEFEN_OCMP form, switch it to find mode with menu 1281, set ItmCodeTbx to PARENT and press the button with item ID "1". The first test checks that the matrix has one row and that cell (1, 3) is not editable. The second right-clicks the BatchSize column on row 1 and checks that RMBCostBom is enabled. Each test uses its own fresh database and disconnects in a finally block.